After a battle, opening the PreMatch menu skips the game-status refresh once, as intended. Until some other update runs, though, every later PreMatch visit skips the refresh as well, so the shown status goes stale. The skip should apply to the first visit only.

Right now ShowMenuCO marks Collection, PreMatch and Settings as needing a fresh status update. For PreMatch it turns that off when BattleFlowManager.I.JustPlayedOneBattle is true. The comment says the flag is cleared whenever an update runs. But the PreMatch path that skips the update leaves the flag set. So as long as the user moves only between PreMatch and menus that do not update, the flag stays true and each PreMatch visit skips the fetch. The fix is to clear JustPlayedOneBattle in the same branch that consumes it, so the skip happens exactly once. I also reword the comment to match.

This is simpler than making other menus reset the flag, and it keeps the rule in one place. The flag has a setter I can use here. I should still check where else it is written, probably in the update routine, so a second reset does no harm.

A test should pin this down. After a battle, the first PreMatch open skips the update and the second one triggers it. The Collection and Settings menus stay unaffected.